The account report prints the wrong values, or nothing, when the data has extra columns or a different column order. It picks the account and amount by position instead of by meaning. Each printed row should show its account name and its amount, formatted with thousands separators.

Today CreateDataBindings does not bind anything directly. It hooks DataSourceDemanded. Only if the source is a DataTable with at least two columns does it bind labName to the first column and labAmount to the last column with "{0:n0}". The summary even says "the first two columns", which is not what the code binds. Any extra or reordered column, such as an ID after Amount, shifts what prints. A source that is not a DataTable prints nothing at all. The binding also only happens inside the event, so the labels stay unbound until then.

I will bind labName to "Name" and labAmount to "Amount" by column name when the method is called. Callers must then supply those column names; I still need to check each caller's query. The old guard against adding bindings twice goes away, so CreateDataBindings should run only once per report. A test should feed a table with extra columns in a different order and check that each row prints its Name and its Amount formatted n0.